Two comparison methods in the designer tools give wrong answers. DesignEndPoint.CompareTo(object) returns -1 when it is given another boxed DesignEndPoint, because it only recognizes boxed DesignPoint. Two identical end points therefore never compare equal. DesignRoundingRadius.CompareTo returns -1 when a corner field is null on both sides, so two identical radii with unset corners also compare as different. Sorting, equality checks and change detection built on these comparisons misbehave as a result. Equal values should compare as 0, and end points should order by their coordinates.

DesignEndPoint.CompareTo(object) checks only whether obj is a DesignPoint. If it is, it unboxes and delegates. Anything else, null included, returns -1. A boxed DesignEndPoint is not a DesignPoint, so comparing an end point to a boxed copy of itself yields -1. That breaks reflexivity, and sort routines or collections that call the object overload get inconsistent results. I will add a branch ahead of the existing check for a boxed DesignEndPoint. It compares Horizontal first and falls back to Vertical on a tie, the usual lexicographic order. Delegating to a typed overload would be cleaner, but I would first need to confirm one exists for DesignEndPoint. Comparing the two coordinates directly avoids that dependency. The DesignPoint path and the -1 fallback for everything else stay as they are.

In DesignRoundingRadius.CompareTo, each field (Default, TopLeft, TopRight, BottomLeft, BottomRight) yields -1 whenever this side's field is null, even if the other side's field is null too. Two radii with the same unset corner can therefore never be equal. The fix is to return 0 when both are null and keep -1 when only this side is null. When this side is non-null and the other is null, the call still goes to the field's own CompareTo. That probably handles null, but it needs a look. The method also dereferences other without a null check, which I am not changing here. The comment describing the null rule has to be updated to match.

Tests should check four things. A boxed DesignEndPoint compared to an equal one gives 0. Order follows Horizontal first, then Vertical. Null and unrelated objects still give -1. Two DesignRoundingRadius values with matching null fields compare as 0, while a null against a non-null field still gives -1.